When several plugin blocks load or get a backend response in the same batch, this mixer/splitter block applies every property in the batch to its own minimized view, even properties that belong to other blocks. Any property with a matching name from another block can overwrite this block's UI state. Each block should react only to its own properties, so that its view reflects its own configuration and nothing else.

The handler already checks whether the update concerns this block. For the backend-response branch that check is args.UpdatedProperties.Any(t => t.OwnerUid == Uid), and the comment before the load loops only says top-level properties are applied before sub-properties. Once inside, though, both loops, the top-level ConfigureUIPropertiesFromPluginPropertiesOnLoad pass and the ConfigureUISubPropertiesFromPluginPropertiesOnLoad pass, iterate the whole collection. So a batch that holds one property of ours plus properties from other instances gets applied wholesale. Properties are matched only by pluginProperty.Name, and another instance of the same algorithm uses the same names, so its values bleed into our view model.

The fix I'm going for is to filter each of the four loops by OwnerUid == Uid, for both NewProperties and UpdatedProperties. I keep the two-pass order because sub-properties depend on top-level ones being set first. Filtering inside each foreach is simpler than building a single pre-filtered list, and it keeps the outer Any guard as is. LINQ's Where should already be available, since the code uses Any. A test should send a batch mixing properties from two Uids that share names and check that only this block's values reach the view model, with top-level values still applied before sub-properties. Sibling plugin classes probably follow the same pattern and deserve a look.